The escape-window settings screen has two problems with its dropdowns. First, the graphics quality dropdown can end up with several "Custom" entries. This happens when the screen is reopened with a Custom level stored, or when the user makes several edits that leave the presets. Switching language also drops the Custom entry while Custom is still selected. Second, if the screen's current resolution (or the native resolution used for defaults) is not in the filtered list, nothing is selected and saving throws. Each dropdown should always hold exactly one valid, selectable entry for the current state.

Today the quality dropdown's presets come from the translated option list, and "Custom" is appended as an extra entry at index 6. The appending is unconditional in two places. When the settings are loaded with `_settings.GraphicLevel == GraphicsLevel.Custom`, Custom is added before `SetGraphicsLevelDropdown` selects index 6. When an individual setting change moves the combination off the presets, another Custom is added each time. The comment there admits that entries pile up, and `OnQualityLevelChanged` only removes one of them per preset pick. In the opposite direction, the translation refresh saves `qualityLevelDropdown.value`, clears the options and rebuilds only the presets. If Custom was selected, index 6 then points at nothing.

I want the rule to be simple: at most one Custom entry, present exactly when index 6 is or will be selected. On the load path and the edit path, I guard the append with `qualityLevelDropdown.options.Count < 7`. That count works as the check because index 6 is the first slot past the presets, so a count of 7 means Custom is already there. In the translation refresh, the options list is built from scratch, so a count check would be meaningless. Instead I append the translated Custom label when the saved value is 6, before `AddOptions`. That way the re-selection through `SetGraphicsLevelDropdown(value)` lands on a real entry, and the label also gets translated. One alternative is to search the options by label text. I avoid it because the label changes with language, so an index-based check is steadier.

The resolution problem comes from `SetResolutionDropdown` passing the raw `IndexOf` result to `SetValueWithoutNotify`. A -1 leaves the dropdown in an invalid state. Later, `_availableResolutions[resolutionDropdown.value]` in the save path throws. Both the open path (`Screen.currentResolution`) and the reset-to-defaults path (native size at the current refresh rate, possibly below 1280x720) can hit this. I could clamp to index 0 or to the nearest match. But that would silently show and save a resolution the user isn't actually running. Appending the missing resolution to both `_availableResolutions` and the dropdown keeps the two lists aligned by index, and it reflects the real state. On a second call with the same value, `IndexOf` finds it, so nothing is duplicated.

There are a few edge cases. The appended label uses `resolution.ToString()`, and I still need to check that it matches the format the other resolution entries are built with. Otherwise the extra entry will look inconsistent. `IndexOf` depends on `Settings.Resolution` equality, including refresh rate. That is probably value-based already, since the existing lookup relies on it, but it deserves a glance. If the resolution list is rebuilt elsewhere, the appended entry disappears with it. That is fine, as long as every rebuild is followed by a `SetResolutionDropdown` call. That is worth confirming.

The stale comments also need rewriting. One says IndexOf gives -1, one says the indexer throws, one says the default index becomes -1, one says Custom has no option after a rebuild, and one says entries pile up. Each should describe the new behaviour. `OnQualityLevelChanged`'s removal of one Custom entry should now always leave only the presets, though I'll check how it decides what to remove.

Tests should pin down the following. Opening the settings twice with Custom stored leaves seven quality options with index 6 selected. A run of edits that stay off the presets keeps the count at seven. A language change while Custom is selected keeps Custom with the new translation and the selection. A current resolution missing from the filtered list gets appended and selected, saving it does not throw, and setting it again does not add a second copy. Reset-to-defaults on a display smaller than 1280x720 also selects a valid entry.